Tests that load a level through the test helper cannot attach components or change scene objects before the scene wakes. Tests need a hook that runs right after the level is built and before Awake/Start and the first frames, so the wiring is in place when the level starts.

Level.Load currently sets Engine.SceneBuilder to a lambda that only calls l.Build(). It then loads the scene, by default "Level-" plus the one-based world and level, and runs two frames. Anything a test does with the returned Level happens after those frames, so the scene's start-up logic has already run against unwired objects. The optional scene name parameter is probably unused, since the level name can be derived. I'll replace it with an optional System.Action<Level> wire and call it inside the SceneBuilder, right after Build. That way it runs before the loaded scene wakes, and it can reach the player and the other fields through the Level.

Callers that passed a custom scene name need a look. Plain Level.Load(world, level) calls, like the one in the new tools tests, keep working unchanged. A test should check that an object or component added in wire is present and wired when its Awake or Start runs. A null wire should behave exactly as before.